When a save is started with a path that includes a folder, progress tracking for that archive breaks. The progress dictionary ends up with two entries, one under the full path that never moves off 0 and one under the bare file name that advances. Anyone polling by a single name sees stale or missing progress. Progress for one save should live under one consistent key.

Right now ZipFiles seeds ZipProgressDictionary with the filename exactly as the caller passes it, and resets that same key to 0 when it is reused. The progress event handler derives its key differently: it takes Path.GetFileName(ProgressZip.Name), the bare name. When the caller passes a path with a directory, the seeded entry and the updated entry are different keys. The full-path entry sits at 0 forever, and the bare-name entry appears only once the first event fires. The existing comment in the handler already describes this mismatch.

I can fix this in either of two places: make the handler use the full name, or make ZipFiles use the bare name. I'm normalizing in ZipFiles with Path.GetFileName. That matches the handler's existing keying and keeps readers who already poll by bare name working. I'll update the summary and the handler comment to say both places use the bare name. One consequence is that two saves to different folders with the same file name now share a key. That is probably acceptable, since the handler already keyed things that way. A test should zip to a path with a directory and check that exactly one entry exists, keyed by the bare name. It should also check that reusing the name resets that entry to 0.